On a fresh install, with no saved volume yet, the first tap on the music or sound toggle in the settings menu turns it on instead of muting it, even though music is already playing at full volume. One tap should mute, as it does once a value is saved.

ChangeMusicVolume and ChangeSoundVolume decide which way to flip by reading the stored MUSICVOLUME or SOUNDVOLUME with a default of 0. A stored 0 means "muted, so turn on", and anything else means "mute". When nothing is saved yet, the 0 default makes the first tap take the "turn on" path: it sets the volume to 1 and hides the lock, and the player sees no change. Start reads these keys with 1 as the default, so the toggle and the startup code disagree about what "unset" means.

I could track the state in the musicVolume and soundVolume fields, but the toggle is meant to follow the stored value. The smallest consistent fix is to use the same default of 1 in both toggles. A test should start with no saved prefs, tap btn_Music and btn_Sound once each, and check that both stored values are 0, the music volume is 0, and the locks are shown. A second tap should bring both back to 1.